When the player faces left, the slash effect's hit area lands on the wrong side of the player: the effect looks flipped, but its polygon collider does not cover the area in front of the player. While the effect follows the player, its flip can also be undone. The hit area should always match the drawn effect on the side the character faces.

On spawn, I set the effect's localScale.x to entry.scale.x times facing, and then I also negate the X of every PolygonCollider2D path point by facing. A negative transform scale already mirrors a Collider2D, so for a left-facing character the collider is mirrored twice and ends up back on the right. I will drop the manual path mirroring and let the scale flip both the sprite and the collider. Mirroring the points instead of scaling would mean keeping two mechanisms in step.

The follow update has a similar problem. It writes localScale with facing every time. When the effect is parented (useWorldCoords is false), the parent's scale probably already carries the flip, so a second negation cancels it. I still need to check how the actor root flips. The plan is to multiply by facing only for world-coordinate effects, and use 1 otherwise. A test should face the player left and check three things: the effect is parented, its lossyScale.x is negative, and the collider bounds run from player x − 1.5 to x − 0.5.